The scenarios form cannot save a scenario: the header it puts on the server message uses names that do not resolve in the project. New and edited scenarios should reach the server as the scenario message with insert or update, the same bytes the server expects.

When saving, frmScenarios clears glistMessageForServer and adds a message type and an action before appending the row from fnSerializeAndCompressDATAROW. For a new scenario (intScenario = 0) the action is insert. For an existing scenario it is update, and only when fnHasChangesInDATAROW_PutNULLs reports a change. The header is written as ServerRequest.ModifyScenario with DatabaseActions.DB_INSERT or DB_UPDATE. As far as I can tell those names do not resolve, so this form does not build.

I could define those enums. But the rest of the client now writes protocol bytes as plain numbers: the scenario fill request in this same form sends 56 then 3, cameras send 8 with 1 or 2, and maps use 60 with 1 or 2. So I'll write 56 with 1 for insert and 2 for update, and keep the payload as it is. A test should check that the first two bytes are 56,1 for a new scenario and 56,2 for a changed one, and that nothing is sent when nothing changed. The server's handler for 56 still needs a look to confirm it reads these action values.